Timeline polling currently hands the downstream timeline update a flag named for "runaway search", but it actually marks a position discontinuity, meaning the range changed or playback moved backwards outside a filename-opening reset. The caller also cannot ask whether the SMTC timeline advanced recently. Callers need both to judge playback activity.

In the timeline poll, the call that receives timeline.EndTime, updatedAt and modelNowUtc passes allowRunawaySearch, set to !filenameOpeningReset && (rangeChanged || pos < lastPosSnapshot). That expression describes a discontinuity in the timeline, not a search policy. I want to rename the argument to discontinuity so the receiving method can decide its own reaction. The receiver's parameter name has to change with it, and any other callers need a look. The condition itself stays the same.

I also need a question the switching logic can ask: has the timeline advanced within the grace window? I'll read _lastTimelineAdvancingUtc under _timelinePollLock. It counts only when it is not DateTime.MinValue and lies within SwitchPolicy.TimelineActiveGraceMs. If _smtcMonitor is null, I fall back to 3000 ms. A test should cover three cases: a timestamp that was never set gives false, one just inside the grace window gives true, and one past it gives false.